Catalog thumbnails in the simple module currently come out square no matter what shape the source image has, so wide or tall pictures look stretched or squashed. Thumbnails should stay a quarter of the screen width but keep each image's own proportions, with the same rounded corners as today, so that catalog images look correct.

The thumbnail code reads the image bounds with InJustDecodeBounds and derives newImageWidth as a quarter of the screen width. It then computes newImageHeight through Utils.getNewImageSize from OutWidth and OutHeight, which is probably the height that keeps the image's aspect ratio. But that value is only used in the guard that both sizes are greater than 0. The call to decodeSampledBitmapFromFile and the call to CreateScaledBitmap both take fromDpToPx(newImageWidth) for width and for height. That forces every thumbnail into a square and distorts any image that is not square. The comment even says "scaled square".

The fix is to pass fromDpToPx(newImageHeight) as the height in both places. The sampling request and the final scale then agree on the proportional size, and the rounded-corner step with radius 10 stays as it is. I am not adding a new helper, because the height is already computed and guarded. I will update the comment so it no longer says square. Any layout that assumes square cells may still need a look. A test should check that a non-square source gives a bitmap whose width-to-height ratio matches the source, with a width equal to the pixel value of a quarter of the screen.